The word layout widgets depend on namespaces they no longer need or that no longer resolve: the save ports, runtime data, the ReadingTaxiToyTheme balloon, hint and trigger code, the misspelled Primatives namespace, and the word matcher, builder and morpher widgets. This keeps the assembly from compiling cleanly against its current dependencies and ties generic widgets to one theme. They should build without those references and behave exactly as before.

This file imports several namespaces that nothing in it probably uses: TemplatesCommon.Ports.Save, TemplatesRuntimeData.Data, WordMorpher, the ReadingTaxiToyTheme Balloon, HintSystem and Triggers namespaces, WordLayouts.Primatives, WordMatcher and WordBuilding. It also imports WordLayouts.Primitives, so the misspelled Primatives import looks stale. I could make these resolve by adding assembly references, especially to the theme package. That would make shared word layout widgets depend on one theme, which is the wrong direction. Dropping the unused imports is cleaner. The ones the file really uses stay: ApplicationFramework, TemplatesCommon.Services, TemplatesGameLogic, WordBuilder, Primitives, WordLabeler, AnimatedCharacters, the TokensService data and the TokenData alias.

Before removing each import, I have to confirm that no type in the file resolves only through it. I also have to check that removing one doesn't change how an ambiguous name resolves. Other widget files get the same cleanup. Some of them also need their enum values updated to the current names, for example TileMaterialColor.Blue instead of BlueTile and PhysicsRaycasterType.Raycaster3D instead of ThreeD. The check is simple: the assembly compiles, and the widgets behave the same at runtime.